The cases-opened achievements in GooglePlayServicesManager are declared with value-tuple syntax, which our build setup probably doesn't accept. The thresholds and IDs should be expressed in plain arrays while behaving exactly as before. Opening 1, 50 and 200 chests unlocks the three case achievements, checked against the saved opened-chests count. Unlocking must keep working when the menu starts with a signed-in player, because players rely on these achievements.

Right now `cases` is an array of `(string id, int count)` tuples. `CasesOpenedAchievement` walks it with foreach and calls `Unlock(c.id)` whenever `SLManager.GetOpenedChestsCount()` is at least `c.count`. That is the only place in the file that relies on tuple syntax. If the toolchain we target lacks ValueTuple support, which is probably the case, the whole manager fails to compile. I could introduce a small struct or use KeyValuePair. Two parallel readonly arrays, one of achievement IDs and one of counts (1, 50, 200), are lighter, though, and keep the declaration next to the existing `gold` array style. The loop becomes an indexed for over `caseAchievements.Length`, reading `caseCounts[i]`. The two arrays must stay the same length and order, and a comment should keep that obvious. While I'm here I'll also spread the one-line failed sign-in branch in the load path over separate statements. Its behaviour stays the same: `Loaded()`, `done(false)`, then return.

A test should pin the threshold semantics. With OPENED_CHESTS set to 1 and a signed-in restart, `achievement_and_why_do_we_need_the_keys` should be unlocked, checked through `SignInService.IsUnlocked`, not through log text. The 50 and 200 ones should stay locked. The comparison is >=, so exactly 1 must already count.